Two constructors in the PnioCm statistics parsing build a block header into a local variable, starting at offset 0 of this.Buffer, and then never use it. This is dead code that does pointless work and misleads readers about where the header sits. The constructors should parse only what they actually use.

In both constructors, once the length check passes (length >= 16 in one, length >= Offset.IfOutErrors + 4 in the other), the code sets offsetData to 0 and constructs an IodBlockHeader over this.Buffer at that offset. It then drops the result. The real work happens elsewhere: one constructor builds PdPortStatisticStructure from buffer, offset and length, and the other calls ParseData(). The header is taken from this.Buffer at offset 0 rather than from the passed-in offset, so it probably would not have pointed at the correct bytes even if it had been used. I'm removing both locals rather than storing the header in a field, because nothing here reads it, and adding a field would only invent API surface.

The length guards and the calls that follow them stay exactly as they are. It is worth checking whether the IodBlockHeader constructor has side effects or can throw on short buffers. If it can, removing it slightly changes failure behaviour on malformed input, so a test should confirm that PdPortStatisticStructure and ParseData still produce the same values for valid frames and for short ones.